Each menu script tells the input engine it is active by passing a bare number to ChangeActiveMenu: 5 for options, 4 for the start confirmation, 3 for level select, 2 for storyline. These numbers are easy to mistype or let drift from the engine's own numbering. Menus should be identified by name instead, with no change in behaviour.

Right now the options menu's setup animates its button labels and then calls EigButtonsInput.refToInputEngine.ChangeActiveMenu(5). Only a comment ties the 5 to "options". The start confirmation prompt passes 4, level select passes 3, and the storyline menu passes 2 in both of its branches. Each script repeats the mapping, so if the engine renumbers its menus, every caller silently points at the wrong one. I'll give EigButtonsInput named constants for the menus, among them MENU_OPTIONS, MENU_YOU_SURE_START, MENU_SELECT_LEVEL and MENU_STORYLINE, and switch every call site to them. I'm not adding an enum, because ChangeActiveMenu takes an int and I don't want to touch its signature or the engine's internal comparisons.

The constants must keep the current values (options 5, confirmation 4, level select 3, storyline 2), or navigation will route to the wrong menu. Any other callers still passing bare numbers, such as a main menu that is probably 1, need a look too. A test should check that opening each menu still sets the engine's active menu to the same value it had before.